When ForceUseOldEncrypt is set, the legacy password change (ChPass_) just throws "not implemented", so users on that path cannot change their password. They need the same change-password dialog as everyone else, and their in-memory user record should keep the new password.

ChPass_ today only throws a NotImplementedException for issue 5. The name suggests a separate legacy cipher, but there isn't one. The password is stored the way CLS_USUARIO.ExistUsuario_ compares it, so a second dialog or a second encryption routine would be pointless. I'll open xChangePassword with UserLogin set to user.Login. That dialog checks the current password, requires the new one typed twice, and saves it. It updates gUsuario only when gUsuario is the same login. Because ChPass_ receives an arbitrary CLS_USUARIO, I also copy NuevaTextBox.Text into user.Password, but only when ShowDialog returns OK. A cancel leaves the object untouched.

xChangePassword must have its real implementation, not the throwing ShowDialog. The dialog goes in a Using block so it is disposed. A test should check that a successful change updates the passed user's Password and that a cancel leaves it unchanged.